The dashboard page no longer compiles against the rest of the application. The code-behind calls members of the server service, app settings, connection-state enum and message helper that have since been renamed to clearer names, and it also defines its own component-loading method, which clashes with the one the XAML build supplies for the page. The page should build again and behave as before: dedicated-server connections start directly, speed-test lookups send the client's IP, a dropped VPN connection cancels the pending connect, and empty credentials still show a warning.

Right now the dashboard's connect handler asks the server service whether a dedicated server is in use through UseDedicatedServer. If so, it calls StartConnection and returns. Otherwise it builds a speed-test ServiceUrl from the country ID, the ISO code and AppSettings.IpAddress, with protocol 9 when SelectedProtocol is 4 and 8 when it is 5. When the app is Connecting and the OVPN state equals OVPNConnectionState.Disconnect, it cancels ConnectWorker. The load path uses the same dedicated-server check, together with a DedicatedServer.Id that is not -1, to call LoadDedicatedServer. The login check calls SpeedChartStaticB.ShowAlert when the fields are empty.

Those names are out of date. The service property is now IsDedicatedServerSelected, the settings property is ClientIP, the enum member is Disconnected, and the message helper is ShowMessage. That last one matches what the settings and feedback pages use for the same kind of warning. These are pure renames, so I want the call sites to point at the new names and nothing else to change. The URL format strings, the protocol numbers 9 and 8, the Id != -1 guard, and the unchecking of AutoConnectCheckBox all stay exactly as they are. I'm not adding compatibility aliases on the other types. That would keep two names alive for the same thing, and the other pages are already moving to the new ones.

The second problem is the InitializeComponent method in this file. It carries the GeneratedCode and DebuggerNonUserCode attributes, guards on isLoaded, and calls Application.LoadComponent with the dashboard.xaml resource URI. The WPF build probably emits that same method into the generated partial for the page, so keeping a copy here gives a duplicate member. The other pages in this change are dropping their hand-declared named-element fields and _contentLoaded flags for the same reason. The cleaner fix is to delete the method and let the XAML build provide it, rather than turning markup compilation off for this page.

Removing the method leaves the isLoaded field without its only visible user. I still need to check whether isLoaded is declared in this file and used anywhere else. If it is orphaned, it should probably go too, to avoid a clash or an unused-field warning. I also need to look through the rest of the class for field declarations of named XAML elements such as chart, LoginModel and AutoConnectCheckBox. The other pages are removing theirs, so any copies here would probably collide the same way. The IComponentConnector Connect method that follows still has to line up with whatever the build generates.

A few edge cases are worth keeping straight. The empty OnUnusedTick handler stays as it is. Its closing brace still directly follows its opening once the next method is gone, and I need to make sure the braces still balance. The SelectedProtocol checks for 4 and 5 and the fallback URL without a protocol parameter keep their current order. The dedicated-server shortcut must still return before any ServiceUrl is built. Beyond this file, every other caller of the old names, such as UseDedicatedServer, IpAddress, Disconnect and ShowAlert, probably needs the same update, and I need to search the project for them.

A test should first confirm the project builds. On behaviour, it should check four things. A dedicated server selection leads straight to StartConnection. The speed-test URL carries ClientIP in the ip parameter, with protocol 9 for selection 4 and 8 for selection 5. A Disconnected OVPN state while Connecting cancels ConnectWorker and re-enables the controls. Empty credentials show "User/Pass fields must not be empty." through ShowMessage and clear AutoConnectCheckBox. Finally, loading the page should still run InitializeComponent exactly once, now from the generated code.